The FPGA update presenter in the VNA GUI no longer builds against the current shared libraries. Several enumerations it uses have renamed or dropped members: the FPGA configuration choice, the message display location, and the message-type argument of the message box call. The other presenters are being brought in line at the same time. Please update this presenter so it compiles again and behaves as before. User and factory images must still go to their own directories. Failures must still show a Dismiss box or a warning in the status bar, depending on the caller's mode.

The presenter keeps a FpgaConfiguration value that the two view events set, one for the user image and one for the factory image, before calling ProgramFpgaConfig. That value does three things. It picks the failure caption ("Updating User FPGA Failed" or "Updating Factory FPGA Failed"). It decides whether a missing-files failure in status-bar mode is reported at all. It chooses the image directory, which is "\App\User" for the user image. Failures go either to a modal box with a single "Dismiss" button or, through StatusBarMessage, to a warning in the status bar. The TwoParamEventArgs flag decides which.

Every one of these paths names an enum member that the shared libraries no longer have. The configuration members UserConfig and FactoryConfig are now User and Factory. The display location StatusOnly is now StatusBar. The other presenters show the same kind of churn (ColorScheme.DayTime becomes Daytime, TerminatorType.SecondDefault becomes TimeUnit, and the SensorType values change), so this is a library-wide rename and not something local to this file. I will map each old name to its new one one-to-one and leave the control flow alone. Adding aliases or shims in the shared enums would undo a rename that the rest of the solution is already adopting.

The message box is the awkward case. MessageTypeEnum.Error no longer resolves as the third argument of ShowMessageBox, and the warning path in StatusBarMessage still uses MessageTypeEnum.Warning. For now I pass the literal 0 so that whatever the parameter type is takes its zero value. I still need to check that the zero value of that parameter gives the error styling the old code asked for. If it does not, the three failure boxes would quietly lose their error look, and I would switch to the proper named member once I find it. I will also drop the using for ZENDARO.Core.View.Base, which nothing here refers to any longer.

Some behaviour has to survive unchanged. In status-bar mode, a missing factory image is still deliberately not reported. Only the User configuration gets the ". Missing files." suffix, and the comment there says so. The USB-not-found box, the missing-files box and the generic failure box all keep their text and their single "Dismiss" button. The choice of directory must still depend only on whether the configuration equals User, so the factory path stays in the else branch.

A test should fire the user and the factory events in turn. It should then check three things: the configuration value that was set, the failure caption that was built, and the image directory that was chosen. In status-bar mode it should confirm that a missing user image posts a Warning to the status-bar location, and that a missing factory image posts nothing. In box mode it should confirm that a box with one "Dismiss" button appears, and it should record the message type that was actually passed, so that the meaning of the zero value is pinned down.